The store, buy-back and purchase panels name currency types that the consume-type enum does not define, so the client does not build. PvP honor, merit (gongxun) and points (jifen) prices also need their own consume types. CDK reward results need a message channel of their own.

The UI code switches on `TConsumeType` members that do not exist, such as `Honor`, `enRongYu`, `CONSUME_RY`, `STREE_PVP_HONOR`, `Unbind_BY` and `CONSUME_JF`. Most of these map onto members that already exist: `UnBoundYuanBao`, `BoundYuanBao`, `TenDrawScore`, `PetPvPJiFen` and `SpanTeamScore`. I point the call sites at those rather than adding aliases, so each currency keeps one name. Honor has no member yet, so I add `PVPHonor = 26`, backed by `UserEntity.mPvPHonor`. I also add `enGX = 27` and `enJiFen = 28` for the gongxun and jifen shop prices. All three follow `SpanTeamScore = 25`. Like that value, they sit above the `Nb_ConsumeType` value of 23 noted in the doc comment, so any loop or range check bounded by it probably skips them and needs a look.

For the channel enum, `notice = 15` equals `clientChannelCount`. A new `cdkReward = 16` therefore sits past the channels the client counts. Its content is a server message code, not text, and whoever handles it still needs a look. Tests should cover the icon choice for each price type and the honor money-tip button.